Model objects that carry unknown JSON fields are equal only when they share the very same extension-data instance. Two objects deserialized from identical JSON therefore compare unequal and hash differently. Equality and hashing should compare that extra data by content, across all policy model classes.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, a reference check, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`. A comment next to Equals even says that equality holds only when both sides have none or share an instance. That breaks value semantics: round-tripping an object, or building two from the same payload, gives distinct containers, so the objects are unequal and dictionaries or sets treat them as different. The backing `_jsonExtensionData` is probably a Newtonsoft token, so I compare it with `JToken.DeepEquals`, which handles two nulls. I hash it with `JToken.EqualityComparer.GetHashCode` so the hash agrees with Equals. I'd rather not write a hand-rolled dictionary comparison, since nested objects and arrays need deep comparison anyway.

The hash still runs only when `AdditionalProperties` is non-null. I need to confirm that this lines up with `_jsonExtensionData` being null. The comment near the hash that describes hashing by reference is now stale and should go. The same edit applies to every model class that uses this pattern. Tests should check that two instances built from identical JSON with extra fields are equal and hash the same. They should also check that different extra values make the instances unequal, and that instances with no extras still compare as before.